The sales-and-returns-by-salesperson report has two problems. First, cancelled movements are counted in the totals: the query excludes the INVALIDO status, but cancelled movements should be the ones left out. Second, the end date behaves differently depending on the date type. With emission date, the whole last day is included. With typing date or stock-posting date, movements recorded later on the last day are silently dropped. The report should leave out cancelled movements and always include the entire final day of the range, whatever date type is chosen.

The query keeps only movements of the selected branch that are effective, not reversed, and belong to the chosen salesperson. It is further limited to sale or return operations and to entry and exit item types. Status is bound to `Registro.Status.INVALIDO.toInt()`, and the comment says that status is the one excluded. The date filter depends on `parameter.TipoData`. The first branch, which the comment describes as the emission-date filter, binds the "FN" end parameter to `EndDate.endOfDay()`. The `DIGITACAO` and `EFETIVACAO_ESTOQUE` branches bind `EndDate` exactly as given.

The status filter points at the wrong value. The report is meant to drop movements that did not really happen, and cancelled movements are those. Excluding INVALIDO instead means cancelled sales and returns still count toward the salesperson's figures. The fix is to bind `Registro.Status.Cancelado.toInt()` to the same `MovimentoDR.Status` parameter. The where-clause comparison itself stays as it is; only the value changes. I should check whether movements marked INVALIDO can still reach this report once they are no longer excluded. If the enum allows both states, I probably also need to decide whether to exclude both. For now the requirement is specifically about cancelled ones.

The date problem is that the end date reaching these filters probably has a midnight time component. A `between` against a DateTime column then ends at 00:00 of the last day, and anything typed or stock-posted later that day falls outside the range. The emission branch already avoids this with `endOfDay()`. I could drop the time component and compare against the start of the next day with a strict less-than, but the between helper with "IN" and "FN" is how every branch is written. Reusing `endOfDay()` keeps all three branches consistent and touches nothing else. The comment inside the emission branch describes that branch as the exception, so it has to be rewritten to say every date filter extends the end date to the end of the day.

On edge cases: if the caller already passes an end date with a time of day, `endOfDay()` widens it to the end of that day. That matches the emission branch, so behaviour becomes uniform rather than new. When `TipoData` matches none of the branches, no date filter is added at all, and that stays unchanged. For `EFETIVACAO_ESTOQUE` the column is `Movimento_ProdutoDR.Efetivado_Estoque_Data`, which may be null for items not yet posted to stock. The between filter excludes those rows, as it did before. A start date with a time component is not normalised by any branch, and I am leaving that as it is.

No other code needs to change for this, as far as the parameter list goes: the status parameter keeps its name and type, and only its value differs. I should still look at other reports that use the same status pattern. They may have the same mistake, but fixing them is separate work.

Tests should pin down a few things. A cancelled movement must be absent from the result, while an otherwise identical effective movement is present. For each of the three date types, a movement stamped late on the end date must be included, and one on the following day must be excluded. A movement on the start date at midnight must still be included.